When a scene is prepared, every retargeted .ani carries the neck bone (Head1) animation from the source motion. That track fights with gaze control, so the head cannot be left to follow the look target. There should be an option to prepare a scene without the neck's bone motion, so that the neck is turned only by the gaze. Existing callers must keep today's behaviour unless they opt out.

Right now PrepareAsync retargets each needed motion with MotionRetargeter.Retarget and writes result.Ani straight to disk. It keeps whatever tracks the retarget produced, so Head1 is always baked in. It caches results in `retargeted` keyed by motion, mirror and intensity. The output path is built from BodyTag, motion, the optional _M and _I suffixes, and the layer. I'll add an optional includeNeck parameter that defaults to true so current callers are unaffected. When it is false, I drop the Head1 track from result.Ani.Tracks right after retargeting. I do this on the retarget result rather than inside MotionRetargeter, because the retargeter probably has other users. Also, this choice only matters for scene output. Filtering at that point also means the cached entry in `retargeted` is already neck-free, so any layer that reuses it gets the stripped version. That cache lives inside one call, so both variants never mix in it.

The file path is the part that needs care. With clearOld false, a neck-free .ani and a full one could otherwise share a name and overwrite each other, or a stale file could be picked up. So I add an _NN suffix before _L{layer} when the neck is excluded. With includeNeck true the names stay as they are. A test should check that with includeNeck false the written .ani has no Head1 track and its name contains _NN. With the default, Head1 should be present and the name should stay unchanged, e.g. ending in walk_M_I500_L1.ani.